When a service time left is not a whole number of hours, the service reset screen shows it as a fraction of hours. If I press reset without touching that field, the value written back is not a whole number of minutes, so the crane gets a decimal string or a slightly wrong time. An untouched value should go back unchanged, e.g. 800 minutes stays "800".

The reset handler sends ServiceTotalTimeLeft and ServiceUseTimeLeft as the numeric-up-down value times 60, turned straight into a string. ReadCurrentServiceData divides the stored minutes by 60 to fill those controls. For 1500 hours that round-trips to "90000". But 800 minutes reads as 13.33… hours, and multiplying back by 60 gives a decimal near 800, not exactly 800. The write produces a fractional string that the crane probably does not expect, or loses a minute. The read side cannot give a clean round trip, because the control holds hours and 800 does not divide by 60.

I will keep the scaling where it is and round the product to whole minutes with Math.Round before calling ToString, for both time parameters. Then 1500 still gives "90000" and an untouched 13.33… gives "800". Lifts are written unscaled and are not affected. On decimal, Math.Round rounds halves to even by default, but a true half-minute is unlikely from this input. The comment has to say that values go in whole minutes. The crane test should leave the use-time control untouched after load, expect "800" to be held, and still expect "90000" for the total time.